The underground blast designer needs to use the shared tie class, but the tie kinds only cover normal and downline ties. Underground designs also need det-to-collar, det-to-surface, power tube, primer, toe puck and inhole cross-based ties. Plain deletes should also be callable without arguments.

The tie type enum in the common design library currently ends at Downline = 2, so underground ties have no kind to be stored as. I plan to append new members numbered 3 to 9 after Downline. That leaves every existing numeric value where it is, so files that persist the number still read back the same. Underground code talks about "standard" and "surface" ties, which are just normal ties between collars, so I am adding Standard and Surface as aliases of Normal instead of new values. An alias means ToString on Normal can return any of the three names. Any code that writes the name should be checked, and probably any switch with a default branch, since the new kinds would fall into it.

Delete(bool withUndo, bool massive) is an override, and I am giving it the defaults withUndo = true and massive = false, the same as BaseHole. This lets underground callers write Delete(). In C#, defaults on an override only apply when the call goes through that type, so the base declaration's defaults still need a look to keep them consistent. Tests should pin the numbers for Normal and Downline, that parsing "Standard" and "Surface" gives Normal, and that Delete() with no arguments deletes with undo.